The KDF parameter code compares `parameters.HashAlgorithm` against `HashAlgorithmId.None`. That no longer matches the type the property now has, `HashingAlgorithmId`, so the file fails to build. The "no hash algorithm set" check should compile again and keep working as it did.

Two places test whether a hash algorithm is set. `CountHashAlgorithm` returns 0 when there is none. The method that fills the BCRYPT_KDF_HASH_ALGORITHM parameter skips that entry when there is none; otherwise it adds the algorithm's `ToString()` name. Both compare against `HashAlgorithmId.None`, but the property is now `HashingAlgorithmId`, so the comparisons no longer type-check. Comparing against `default(HashingAlgorithmId)` keeps the "unset" meaning without relying on a particular member name in the new enum. That holds only if the enum's zero value really means "no algorithm", which I still need to check.

The rest of this refactor moves helpers into `Rebex.Net.Tls13.TlsUtils` and updates callers. This spot only needs the enum swap. I also need to confirm that `ToString()` on the new enum still gives the name the BCrypt hash-algorithm parameter expects. A test should check that an unset hash gives a count of 0 and adds no item, and that a set hash adds exactly one item.